The export data access interface returns each lookup map as an unnamed pair of a boolean and a dictionary. Callers have to read these results as Item1 and Item2 or deconstruct them by position, so it is easy to mix up the success flag and the map, and the intent is not obvious at the call site. The results should be self-describing, so that every lookup (nursery types, races, audiologists, pediatricians, facilities, location types, users, risks and the two translation lookups) says which part is the success flag and which part is the map. Behaviour must stay the same.

Every member of IHiTrackExportDataAccessService returns a tuple of a bool and an IReadOnlyDictionary<Guid, string>. There are eight plain map retrievals, from RetrieveNurseryTypeMap through RetrieveRiskMap, plus RetrieveRiskTranslations and RetrievePredefinedCommentTranslations, which also take a culture code. None of the tuple elements has a name. Anything that reads a result either deconstructs it by position or falls back to Item1 and Item2. Neither tells a reader what the boolean means.

I want to name the elements on the interface itself. I'll call the first one success and the second one map, and use those same two names on all ten members so consumers see one vocabulary everywhere. That includes the two translation lookups. Their dictionaries hold translated text per Guid rather than a code map, but they have the same shape, and a shared name keeps the call sites uniform.

Another option would be a small result type or an out parameter for the dictionary. That would change how every implementation builds its return value and every caller consumes it. Tuple element names are only compile-time metadata, so adding them doesn't change the runtime shape. Existing positional deconstruction keeps working, and existing Item1/Item2 access still compiles. The change stays confined to readability.

There are a few edge cases to check. Element names on an interface member have to match the names an implementation declares. If an implementing class declares different names, C# reports a mismatch error (CS8141) rather than a warning, so the implementations have to be aligned to success and map to keep the build compiling. Whether or not the build treats warnings as errors, that alignment is mandatory. It's also worth checking whether any mock or test double implements the interface and declares its own names. Callers that construct tuples by position keep compiling unchanged.

There is a side observation from the importer code. Some of it drops tuple names in the other direction. The hospitals and race-type importers now return unnamed pairs, and their ImportFromFile calls get explicit generic arguments. I'll leave that where it is and keep this interface's change to naming only.

Since runtime behaviour doesn't change, no new behavioural test is needed. The existing export tests should still pass unchanged. If I touch any test that consumes these maps, reading result.success and result.map would document the contract. A compile of the solution with warnings visible is the main check that the implementations agree with the names.